The module-selection code in ModuleController is hard to read. In SwitchNext, DeployFirst, DeployLast and the two loops that pack or deploy every module in the category, locals have names like num, num2, orNull and component that say nothing about their role. The same kind of value also has a different name from one method to the next. Anyone reviewing or debugging which module gets deployed or packed has to work out each variable's meaning first. I want these locals to have clear, consistent names. Behaviour must stay exactly as it is, including tie handling and which modules get packed.

All of these methods loop over m_drillship.GetModules() and look up each module's position in m_moduleCategory.Modules with System.Array.IndexOf or Contains. SwitchNext, DeployFirst and DeployLast track a running best position. It starts at int.MaxValue when looking for the lowest index and at -1 when looking for the highest. They also track the PackableModule found at that position. The running best is called num and the current module's position is num2. The component from TryGetComponentSafe is called orNull in four places and component in the deploy-all loop. None of these names says that one value is the best index so far and the other is the index under test, so the comparisons read as puzzles.

The fix is a consistent vocabulary. The running value becomes bestIndex and the current module's position becomes index. In SwitchNext the component is only a possible new winner, so candidate fits it. In DeployFirst, DeployLast and the two whole-category loops it is just the module's PackableModule, so packableModule is the natural name. The existing packableModule local of type PackableModule in SwitchNext is a separate variable, and candidate avoids clashing with it.

I'm deliberately not restructuring anything. DeployFirst and DeployLast are near copies that differ only in the start value and the direction of the comparison. SwitchNext already folds that choice into one expression on first. Merging them, or pulling out a shared find-best helper, is tempting. But that would change control flow in code that packs and deploys modules, where order matters. DeployFirst packs the old best when a better one turns up and packs every loser. A refactor could easily reorder those SetTargetState calls. A rename carries no such risk.

Some details have to survive the rename as they are. The comparisons stay strict, so when two modules share an index the first one reached stays the best and later ones get packed. The SwitchNext condition candidate.TargetState == PackableState.Closed == deploy parses left to right: it compares whether the state is Closed against deploy. I'm leaving it unparenthesised so the expression stays the same, though a later readability pass could make it clearer. Modules not in the category (index below zero) are still skipped before the component lookup. Modules lacking a PackableModule are skipped too. Where a method declares the out variable before the if and where it declares it inline, I keep that form and change only the name.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no field, parameter or signature is touched. I still need to check that no other local in the same scopes already uses bestIndex, index, candidate or packableModule. In DeployFirst and DeployLast the existing local is packable, so packableModule doesn't collide with it.

Since behaviour must not move, a test should pin down the selection rules rather than the names. DeployFirst should deploy the module with the lowest category index and pack every other module in the category. DeployLast should do the same for the highest index. On a tie, the earlier module in GetModules order should win. SwitchNext with first set should pick the lowest-index module whose closed state matches deploy, and the highest without it. When no module qualifies, nothing should change state. A clean compile plus these checks should confirm the rename is purely cosmetic.